The page that adds and edits news writes its audit entries for page views, detail reads, creation and updates by passing raw GUID strings for the audit type straight into addSystemAudit. The same literals are copied across many other pages, such as employees, countries and aptitude exams. The GUIDs differ only in their last digit, so a mistyped one is easy to miss and hard to spot in review. Each audit type should be referred to by a clear shared name, while every call keeps recording exactly the same type it records today.

Today this page calls TimeTrackLogic.Logic.Core.addSystemAudit in four places, and each call passes a literal GUID as the first argument. On the first page load, where it formats the "ViewPage" text and then calls SaveLog, it uses the value ending in b859. When it loads an existing news item's details it uses b856. After a successful insert that shows NewsAddedSuccessfully, it uses b855. After changeNews returns 0 on an edit, it uses b857. Nothing in the code says what these values mean. They share a long common prefix and differ only in the final character.

The underlying problem is duplication of magic values. The same strings appear with the same meanings in AddNewEmployee, CountriesDetails, AptitudeExamsDetails and probably many more pages. A typo in one of them would not fail to compile. It would quietly file an audit row under the wrong type, or under a type that does not exist. Naming the values once in a shared place fixes that. The mapping I read from the call sites is b859 to an "action" type, b856 to "read", b855 to "create" and b857 to "update". I'm using the shared Oids holder in time.track.logic, with oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate.

I could instead add a local constant per page, or change addSystemAudit to take an enum. Local constants would just move the duplication around. An enum would change the signature that every caller and the data layer depend on, and those values have to match rows stored as GUIDs anyway. A set of shared string constants keeps the call signature untouched. It also leaves every call site doing exactly what it did before, so only the readability changes.

One detail needs care. The page-view audit uses the b859 value, which I am naming "Action", not "Read", even though a page view might feel like a read. I keep each call on its current value rather than reinterpreting it, because this is meant to be a behaviour-neutral rename. Whether page views should be classified differently is a separate question. The description strings, loggedIdUser and the "Portal" source argument stay as they are.

The constants must hold exactly the same GUID strings, character for character, including case. The Oids constants may already exist, or I may need to define them, and I still need to look at that. The countries and aptitude-exams pages need a using for time.track.logic to reach Oids. For this news page I need to check whether that namespace is already imported or reachable, or add the using if it isn't. The employee page and the other changed pages follow the same mapping, and I should search the project for any remaining literal copies of these four GUIDs so none are left behind.

A test should pin down that each named constant equals its previous literal value: Action to the b859 string, Read to b856, Create to b855 and Update to b857. That way a future edit to the constants cannot silently remap audit history. Where practical, a check that viewing, opening, creating and updating a news item each writes an audit row with the expected type id would confirm the call sites were not swapped during the rename.